The LME report windows under COMDTY > LME Report open with an empty grid. The reply arrives, but no rows show until the user opens the field chooser, picks columns and applies them. The cash price window is worse: after Apply it keeps its old binding, so rows appear only on the next refresh. Each window should show its rows under sensible default columns as soon as its report loads. Monthly Average should list the month's days, then a blank row, then an AVERAGE row. The tests should check this without going through the field chooser.

Each commodity window test currently waits for its subscription or request. It then calls the form's m_objFrmUISelectFields_m_eventApplySelectFields handler with a hand-built column set, such as sDescription/Metal and nLastTradedPrice/LTP, and only then waits for grid rows. The comment says why: no built-in column profile is known, so the user has to pick columns before the last reply is laid out. The LME cash price test goes further. Its Apply keeps the old binding, so the test also calls FormAndProcessRequest and waits for a second request before the sScripName cells fill in. A user opening these windows would see the same empty grid until they go through the chooser.

What I want is for these windows to lay out their rows under their own built-in columns. The tests then stop driving the field chooser and just wait for rows. For the first test and the metal-picking theory, that means removing the Apply call and waiting on dgvGrid.Rows.Count. The assertions on cells named sDescription and nLastTradedPrice stay as they are. So the built-in columns probably have to carry those names, and I need to check that against the windows' defaults. For the cash price window, the wait becomes rows present with a non-empty sScripName. It no longer needs a second request, so the first load alone has to be enough.

I could keep the field-chooser call in the tests and treat the empty grid as expected behaviour. That would leave the real defect in place and would keep testing a step that users should not need. I could also keep forcing a refresh in the cash price test, but that only hides the stale-binding problem instead of checking that the first reply shows.

Monthly Average does not fit the shared theory. Its reply is not a plain list of metal rows. It is one metal's days for the latest month, and the window adds a blank row and an AVERAGE row after them. So I take its InlineData out of the theory and give it its own fact. The comment above the theory changes to match: the evaluation windows are now the last two that add date field 1127 with -1. The new test opens CFrmLMEReportMonthlyAvg with a reply holding a Date column and a CUIConstants.TERMINAL_COLUMN_CASH_NBID_RATE column. It has two days, 01-Dec-2026 at 2240 and 02-Dec-2026 at 2260.

That test should pin down several things. The first request uses MsgCode TERMINAL_MONTHLY_AVERAGE_LME_REPORT, and its filter is exactly "|1106=AL|1127=-1|", meaning the first metal in sorted order with the latest month. The grid has at least four rows: the two days, the blank row at index 2, and AVERAGE at index 3. Row 1's Date is 02-Dec-2026. The average cell reads "2250.0000", so both the arithmetic and the four-decimal formatting are fixed. This catches an average that wrongly includes the blank row, and a separator that is missing.

Of the other theory cases, Prompt Dates keeps an empty suffix after the 1106 filter, the brokers quote keeps its own broker-name field, and the evaluations keep "1127=-1|". Those filter assertions do not change. The wait before the rows must not race the combo selection: the test still waits for two requests after picking CU before it waits for rows.